The view models and models carry misspelled identifiers. In the contractor preview view model, the messenger field and constructor parameter are spelled "messanger". Similar slips exist elsewhere, such as "contactorFactory", "LessThanTousandToSaid", "reminder", "Hanlder" and "Comand". The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this contractor view model the injected IMessenger is stored in a private readonly field named messanger. It is set from a constructor parameter with the same misspelling and used once: the delete action removes the client through clientRepository.Delete(id), sends a ContractorDeletedMessage through it, then calls navigationService.GoBack(false). I am renaming the field and the parameter to messenger and updating the Send call. The field is private, so nothing outside this class refers to it. The parameter name matters only if something resolves or passes constructor arguments by name. I probably rely on type-based injection, but I should still check the container registration and any named-argument construction before calling this a pure rename.

The same cleanup goes through sibling files as ordinary renames: a handler parameter, the product completion handler, the report's contractor factory, the spelling helper and its remainder local, and the parameterless command helper. Every reference to each renamed member has to change with it, or the build breaks. No logic changes, so a test should confirm that deleting a contractor still sends exactly one ContractorDeletedMessage after the repository delete and still navigates back with false.